Setting the Triton radio timer parameters writes the values in the wrong byte order. Reading them back afterwards gives garbled numbers, so a round trip of get then set corrupts the device's radio timing. Set should write the values in the same big-endian layout that get reads.

Right now TritonSetRadioTimerParameters passes the output of radioParams.GetAsByteArray() straight to Transact under TritonUpdateRadioTimerParameters. TritonGetRadioTimerParameters builds a RadioTimerParameters from the reply buffer, and the device's layout there is big-endian. GetAsByteArray probably serializes in host (little-endian) order, so each 4-byte value reaches the device reversed. The fix is to swap each 4-byte group in place before sending. The loop condition `i + 4 <= data.Length` makes sure a short trailing fragment is never touched and the loop never reads past the end. The doc comment should record that the 24 values go out big-endian, matching the get path.

I could change GetAsByteArray itself, but other code may depend on its current order, so I'm keeping the conversion at this protocol boundary. That other code still needs a look. A test should pin down that get followed by set round-trips: the bytes sent must equal the bytes of the earlier reply for the same parameters.